An ImageNode with smart caching turned on cannot draw a palette-based image such as a GIF. It fails instead of rendering. It also misbehaves while its destination rectangle is still empty. Cached nodes should render indexed images the same way as any other image, and should draw nothing until they are given a real destination size.

When enableSmartCache is set and bitmapCache is null, the node builds a cache bitmap sized from rectfDst using image.PixelFormat, then opens a Graphics on it. For an indexed format like a GIF palette, GDI+ does not allow a Graphics on that bitmap, so drawing throws. I could convert only indexed formats, but I don't need to keep the source format at all. The cache is a render target, so I will use the default Bitmap constructor, which gives a 32bpp ARGB surface that Graphics accepts for every source. A second problem is a destination that is empty or under half a pixel. It rounds to a zero dimension, and a zero-sized Bitmap throws. I'll skip building the cache unless both dimensions are at least 0.5. That leaves bitmapCache null, so it can probably still be built once a real rectfDst is set. I still need to check what the draw path does when the cache stays null.

The test turns a quadrant PNG into a GIF and loads it into a cached node. With the default destination, drawing must not throw and must leave the background white. Once RectfDst is set to 20×20, the quadrant colours must appear at the expected points, and a point outside the rectangle must stay white.